The SQL backup breaks on ordinary inputs. A password containing a semicolon or quote garbles the login. A backup folder whose path has an apostrophe (such as "O'Brien backup") makes the BACKUP statement fail. When the server refuses a backup, the error is unhandled and the SQLTemp folder is left behind, which blocks later SQL backups. The backup should work with these values, and a refusal should be reported cleanly.

Right now the connection string is built by concatenating "Data Source=", "User ID=" and "Password=" with the raw values from Class_References. A semicolon in the password ends that key early, and the driver misreads the rest. I'll build it with SqlConnectionStringBuilder instead, which quotes the values. The BACKUP DATABASE text is also built by concatenation. The database name sits inside [ ] and the .bak path inside N'...', so a "]" in a name or an apostrophe in the location breaks the statement. The SQL command text accepts variables for these pieces, but I'll escape them: "]" becomes "]]" and "'" becomes "''". A wrapping connection-string helper would be more machinery than this needs.

The backup loop has no handler, so a SqlException from the server escapes partway through and leaves SQLTemp with partial files. I'll catch SqlException around the whole loop. In the handler I delete SQLTemp recursively, invoke Event_CreateSQLDBerror and return, so nothing is zipped. The tests should cover three things. A password with a semicolon still connects. A location with an apostrophe produces Sales.bak and Stock.bak in the archive, with one Done event. A server that refuses one database raises only the DB error, leaves no SQLTemp, and leaves no output in the backup location.